Resetting the game's global settings to first-run values leaves some state behind. The score and the third occ flag keep whatever they held before the reset, so a fresh start is not really fresh. Init should clear these along with every other field.

Right now GlobalSettings.Init sets version, coins, scolor and a long run of booleans such as cap2, occ1, occ2, xray and the boc flags to first-run values. Its own doc comment admits that occ3 is never touched, so it carries over from before. score is also left alone and simply keeps its old value. After a reset the player can therefore still see a leftover score or an occ3 unlock. The cause is nothing deeper than these two fields being missing from the list of assignments.

My fix is to set score to 0 beside coins and occ3 to false beside occ1 and occ2, and to drop the caveat from the summary comment. I prefer that to resetting them somewhere else, because Init is meant to cover every field. Whether score needs saving after the reset depends on how the save path handles it, which I still need to check. A test should call Init on settings with a nonzero score and occ3 set to true, then assert that both come back as 0 and false.